The test shell host points HOME at a temporary folder but never creates a Documents folder inside it. The export tests now expect files under home/Documents/ShichuSuimeiPro/Exports, so the test environment needs to look like a real user home. Otherwise exports land somewhere else and the tests fail.

Right now the ShellHost constructor creates Root/home and sets HOME to it, but creates nothing inside it. On this platform, Environment.GetFolderPath for the documents folder seems to return a path only when HOME/Documents actually exists. If it does not, it probably returns an empty string, and the export path falls back to somewhere unexpected. The ShellViewModelTests assertion now looks under home/Documents/ShichuSuimeiPro/Exports, so the folder has to exist before any view model asks for it.

I could create the folder inside each test, or change production code to make the folder itself. Creating it in the host is simpler: it sets up the environment once, before the Shell is built. I create Root/home/Documents, which also creates home, and then set HOME to Root/home. I'll leave a comment explaining why Documents must exist. The export test should confirm that exactly one rtf file and one json file end up in that Documents-based folder.